When a game message throws during a test, the engine logs the exception and carries on, as Unity does. The test still passes, so a flow like finishing a level and going to the next one can break unnoticed. Tests should be able to check that nothing was thrown.

The test engine behaves like Unity here. An exception inside a game message is reported through Application.logMessageReceived and execution goes on. That matches the real runtime, so I don't want to make the engine rethrow. Rethrowing would change how the game code runs under test. So I'll record what gets thrown. Scene is the helper every test already goes through. I'll give it a static list, Thrown, and fill it from a logMessageReceived handler that keeps only LogType.Exception entries. Ordinary logs and warnings don't count as failures.

The handler is attached once, in the static constructor, so it doesn't pile up across tests. Scene.Reset clears the list after Engine.Reset, so each test starts empty. I need to check that Engine.Reset doesn't drop the logMessageReceived subscribers. If it does, the handler has to be attached again. The first test to use this should be the GameLevelTests NextLevel one. After it checks the loaded level and the scene to load, it should assert that Thrown is empty.